When setting up a new purchase center, the import of farmer names and details or of society details from the previous year's database can fail. An error message appears, but setup carries on and records the center as downloaded and locked. The center is then marked done with incomplete data. After any import failure, setup should stop and not record the center as downloaded.

Right now the setup path calls insertFarmerNamesNDetailsIntoNewDB and insertSocietyDetailsIntoNewDB, each wrapped in its own try with an empty catch. Then it unconditionally inserts a row into PCDownloadedStatus with Locked = '1' for cmbPC.SelectedValue. Both import methods also catch their own exceptions internally. One shows exp.Message. The other shows a Hindi message saying the last kharif year database (CommonTasks.lastYearDB.databaseName) is not available. So the outer catches almost never fire, and nothing tells the caller that the import went wrong. A broken import still ends with the center locked as downloaded.

I don't want to rethrow from the inner catches, because they already show tailored messages and callers may depend on them being self-contained. Instead I'll add a class-level importFailed field. I reset it just before the two imports. The inner catch blocks and the outer empty catches both set it. If it is set, I return before the PCDownloadedStatus insert. The reset matters because the form can be reused for a second attempt. An early return leaves progressBarSthapna visible, and that may need a look. A test should check that when the last-year database is missing, no PCDownloadedStatus row is written, and that a clean run still writes it.